When the time server never answers, the remote time check takes far longer than its intended timeout to give up. A timeout from one check should also not carry over into the next. Players should get an answer promptly and be able to retry.

WaitSocketOperation checks every 0.3 s whether the completion callback has recorded the awaited operation. While it waits, it adds Time.deltaTime to its timer. That value is a single frame's duration, not the 0.3 s that actually passed, so the timer grows much more slowly than real time and TIMEOUT is reached far too late. Since each wait is a fixed 0.3 s step, I add .3f per poll. I prefer that to reading a clock, because it keeps the count tied to the waits themselves, and I reword the summary to match. The start routine already resets _completedOperation and _socketError but not _isTimeout. That means a check that follows a timed-out one probably starts with a stale flag, so I clear the flag there as well. A test should bind a silent UDP socket on the time port, click retry, and expect the check to finish within about 20 seconds with no bonus. Then, with the server running again, a second retry should behave normally.